The warranty (security) date returned by GetSecurityDate ignores the product's own warranty period: the result counts only the extension and omits the LimitedTime configured for the device's product. The date should include that period. A category listing also gives childless parents a wrong children list.

In GetSecurityDate, the code reads LimitedTime from sms_materialService with MaterialCode matched against DeviceNo. Material codes are product codes, not device numbers, so the lookup probably never matches. The `?? 0` fallback then hides the miss, and the purchase date gets no base warranty period added. The device record already loaded as deviceinfo carries ProductCode. I key the lookup on deviceinfo.ProductCode, the same record that supplies BuyDate. If a product has no material row, the existing fallback to 0 still applies. A test should insert a material row with LimitedTime 400 and a device whose ProductCode points at it. It should then assert that the returned date equals the buy date plus 400 plus the 730-day extension.

In the grouping loop, the else branch attaches newdata as childrenlist. That branch handles a parent without its own children, so newdata there is probably leftover or unrelated data. I return an empty ExpandoObject instead, which serializes as an empty object. Before changing it, I need to confirm what newdata holds at that point.